In the command's Compile method, the local variables that track event arguments have misleading names. The one called "start" actually holds the argument count, and "paramLen" holds the index of the first argument. The comment repeats the mix-up. Rename them so the code says what it means and future edits don't introduce off-by-one mistakes. Behaviour must not change.

Compile handles two forms. With "Call", the event name is words[2], and the arguments run from index 3 to the end. Otherwise the event name is words[0] and the arguments run from index 1. The code currently stores the number of arguments in `start` and the offset of the first argument in `paramLen`. Both names say the opposite of what the values are, and the comment about "Call door Open a b" says "gives start 2", which confuses a count with an index. Anyone touching the loop could easily swap them.

I'm renaming to `paramCount` and `firstParam` and fixing the comment to say paramCount is 2. The arithmetic stays exactly the same: Params is still sized words.Length minus the offset and filled from words[offset + i]. The variables are local, so nothing else needs updating. A test should confirm that "Call door Open a b" still yields Params {a, b}, and that a bare "Open x" yields {x}.